In Paste_Column and Paste_Record, the local that holds the clipboard's data object is named `obj`. The name says nothing, and it reads poorly next to the nearby locals `rs`, `rws` and `newcolumns`. The same cleanup is going on elsewhere in the F7000 code, where names like `num` and `position_1` are being made descriptive. Rename this local to say what it holds. Paste behavior must stay exactly as it is.

Both paste methods do the same thing. They call Clipboard.GetDataObject and return if it is null. They return if no RecipeStorage is present, then cast the payload to RecipeStorage. After that they check `rs.Type`: Paste_Column goes on only for 0, and Paste_Record only for 1. The only problem is the local `obj`. It is a generic name for what is really the clipboard's IDataObject. The same vague naming is being cleaned up in the related stream and naming code, such as `num` becoming `version`, `count` or `tail`. I want this file to match.

I'll rename `obj` to `dataObject` in both methods. I considered pulling the shared four-line clipboard fetch into a helper, since both methods repeat it exactly. I'm not doing that here, because it would change the structure in what is meant to be a rename only. I'll leave the type checks, the early returns and `rs` alone. The variable is local to each method, so nothing outside the file depends on it. I still need to check that no other local in either method is already called `dataObject`. There is no new behavior for a test to pin down. The existing paste paths should still compile and work the same: pasting copied columns, pasting copied records, and ignoring an empty or mismatched clipboard.